The CPR practical test view model keeps its `AppService` dependency in a field named `_app`. Elsewhere in the app the same service is called `_appService`, so reading across pages means translating between names for the same thing. Other files have similar slips: constructor parameters named `appServiceService`, a backing field `_hasProvidedUserDetails` behind `HasApprovedUserDetails`, and variables called "courses" that actually hold roles. The goal is consistent, accurate naming throughout, with no change in behaviour, so the code reads honestly and is easier to search and maintain.

In the CPR test view model, the constructor returns early in one branch. Otherwise it stores the injected `appService` into `_app`, along with the scoring data provider and the navigation service. `_app` is then read in two places. The constructor uses `_app.CurrentRole.CprPracticalDurationMinutes * 60` to compute `SessionDurationSeconds`. `StoreResults` uses it to read the role's pass threshold, minimal compressions and minimal ventilations, to write the score, compression and ventilation interpretations, and the hint or compliment into `CurrentProgress`, to set `HasPassedCpr` when everything passes, and finally to call `OnFinishedPractice` with the summary. Nothing there is wrong functionally. The problem is only that the name `_app` reads like the application object rather than the service.

I will rename the field to `_appService` and update every use. That matches how the country picker and question page view models already name it. I am renaming this field to fit the existing convention rather than renaming those fields to `_app`, because `_appService` says what the type is and is already the more common spelling. The CPR score page view model has the same `_app` field, so it gets the same rename so the two CPR pages stay aligned.

While I am doing naming cleanup, I will fix the other mismatches that make code misleading. The `appServiceService` constructor parameters become `appService`. In the question page, the `a` and `para` locals in `OnChoice` become `parameter` and `choice`. The private backing field for `HasApprovedUserDetails` becomes `_hasApprovedUserDetails`. It carries `[JsonIgnore]`, so I should check that renaming a private field cannot affect the serialized shape; the public property name stays the same either way. The radio group's `HandleEventHandler` becomes `OnRadioButtonTapped`. The roles download stops calling its result "courses", even though it deserializes `CourseRoleDTO`.

There is one edge to watch in the CPR test constructor. After the rename, `_appService` and the parameter `appService` differ only by the underscore. I need to make sure the assignment still targets the field, which it does. I also need to check that no XAML binding or reflection refers to these private names. Private fields are not bindable, so that is probably fine.

No behaviour should change, so no new tests are strictly required. Still, a test of `StoreResults` would be a useful guard. With a role whose thresholds are met, it should confirm that `HasPassedCpr` becomes true and that `OnFinishedPractice` receives the summary. With a ventilation count below the threshold, pass should stay unset. The existing build and any view model tests should keep passing unchanged.